The auto-search client in AutoSearchProtocol can only receive data from the server. It has no way to send data back over the TCP connection. The client is also fragile outside Windows. Creating its UDP listeners fails on platforms without the Windows-only reset-suppression control. Shutting down its UDP sockets can throw when they were never connected. A TCP message that arrives split across reads can be misparsed when only part of the next header is buffered. The client should be able to send data in the same framing the server broadcasts, and should work reliably on Linux as well as Windows.

Today the client's receive path in handle_tcp_recv buffers incoming bytes in m_tcpBs. After a message is consumed, it moves the leftover bytes to the start of the buffer. It loops again whenever readLeft > 0. The next iteration reads a 4-byte protocol header, so a leftover of one to three bytes makes it read a header that is not there yet. I'll require readLeft >= 4 before continuing, and otherwise break and wait for more data. A test should pin this down with a message sized so that a read boundary lands a couple of bytes into the next message, then check that every message arrives whole and in order.

For sending, I'll add SendData(byte[]) to the client. It writes Protocol.TCP_DATA and then the payload through Global.WriteVeriedTcpData, in the same layout the server uses in BroadcastData, so the server's receiver can probably parse it unchanged. I'll reuse that helper rather than hand-rolling a header so the two sides can't drift apart. I'll size the ByteStream as the payload plus some headroom for the header and the verification fields. I still need to check that the server actually dispatches TCP_DATA from clients to OnRecvData.

For portability, the SIO_UDP_CONNRESET IOControl is Windows-only, so I'll guard it with OperatingSystem.IsWindows() rather than wrapping it in a catch; that keeps Windows behaviour intact. In disconnect_udp_and_tcp, Shutdown on an unconnected UDP socket can throw on some platforms. I'll swallow that exception and still call Close, so every socket gets released. The server side needs the same IOControl guard. Its broadcast endpoint also needs to be configurable, so loopback tests can run.